Player movement is noticeably slower than the configured speed limits. Walking covers too little ground, and crouching almost stalls, gaining only a fraction of a metre over two seconds. The speed cap should hold the player at the intended walk, sprint and crouch speeds, so movement feels right. The scripted playthroughs that drive the game through day zero, day one and the later-day hide-and-repair loop must still reach the same storage, pickups, bed and repair spots at the new speeds. Otherwise the automated day runs and their tests break.

The player's horizontal speed cap in Player is computed from rigidbody.linearVelocity after this step's AddForce. The result is clamped to maxSpeed, and that clamp keeps the player below the intended speed, with crouch hit hardest. I am changing the cap to use the velocity read before the force, as currentVelocity. The alternative the old comment defends, capping on the post-force velocity "so the limit holds", is the behaviour that produces the sluggish movement. Once the cap changes, the player goes faster at every gait, and the movement tests need new ranges: about 2.2 to 2.4 for a two-second walk and about 0.5 to 0.61 for crouch.

Play's scripted routes pass a number to Walk, which is probably a time spent holding forward. Those numbers were tuned to the old speed, so at the new speed every walk overshoots its target. I am scaling each one by roughly the same ratio of about 1.2: Walk(7) becomes 5.86, Walk(5) becomes 4.2, and Walk(12) becomes 10. This covers the day-zero route, the day-one bed run and the hide-and-mend loop. The look angles, the E holds and the waits stay the same, because only the distance covered changes. I prefer retuning the durations to adding position-based walking. The routes stay readable, and the tests that call Play.Walk directly can use the same values.

The risky spots are the interaction points. If a walk stops even slightly off, Tap("e") may aim at nothing. The taser pickup, the storage and the bed all depend on landing within reach. The tests should confirm that the taser task completes, that the bed still refuses while tasks are open, and that the hide-and-mend loop still reaches "open EndElements". The noise test's Walk(3) shrinks to 2.5 so the player still ends up where monsters can reach.